Hot folders set up on the Input page do not keep their enabled flag, watched folder or file filter once saved and reloaded. The input settings store these under names that neither the Input page nor the hot folder watchers seem to use, so the values are dropped or never reach the watchers. The stored settings should use the same property names the Input page and watchers use, and round-trip all three values. Existing settings files should still load, and the settings tests should check these values.

Today the settings-side HotFolderBase exposes Name, Path, Auto and IncludedExtensions, and the input settings load them from the "name", "path", "auto" and "includedextensions" elements. The Input page view model works with HotFolderName on its HotFolder items and matches against settings with x.Name. When it builds a new settings entry it copies the schedule fields, Name and Scripts, but nothing for the enabled flag, folder or filter. When it loads entries back it copies only the name, schedule fields and Scripts. So whatever the user sets for those three is lost on a save-and-reload, and the watchers, which probably read the AutoLoad-style names, never get them.

Rather than adding mapping code between two naming schemes, I'll rename the settings properties to HotFolderName, AutoLoadFolder, IsEnabled and AutoLoadFilter, keeping one name per value. The XML element names stay as they are, so existing files still load and the on-disk format does not change. Location keeps its own logic: it is still worked out from the "path" value, falling back to DefaultHotFolderName when that is empty. The default-folder factory, the loader, the writer, Exist and both copy paths in the view model all move to the new names. Both copy paths must now carry IsEnabled, AutoLoadFolder and AutoLoadFilter. Anything else in the project that reads the old four names still needs a look, because removing them will break any caller I miss.

The persistence test should add folders using the new names and reload them. It should assert that HotFolderName, AutoLoadFolder, IsEnabled and AutoLoadFilter come back unchanged, using a wildcard filter like "*.pdf" since the value is a filter pattern. It should also check that ordering after RemoveAt and Move, and the retain and schedule fields, still survive a reload.